In the v2_30 D112 insured-person control, the control fields go by a mix of names across the partial pieces of the class. Some look section-coded (dgvAppSectB1, cboE3_18, cbE3_17, ucCF112_AsigE3), and the error provider's name is unclear. The code-behind must agree with the field names the other pieces now use, so that the control builds. The form must behave exactly as before: the same data loads into and reads out of the same boxes, and the same XML nomenclature keys, section E2/E3 behaviour and validation messages hold.

Right now this part of the control works with fields such as dgvAppSectB1, txtCASSCnp, txtCNP, txtNume, cboCasa, ucCF112_AsigCI/SO, cbE3_17, cboE3_18 and ucCF112_AsigE3. The other partial pieces of the same class are moving to a second set of names. ReadFormData uses txtIdUnic, txtCnp, chkAsiguratPlatitor and cmbAutoritateTutelara, and validation uses `errors` and tabPageListaAsigurati. Every reference here has to follow, or the partial class stops agreeing with itself.

This is a mechanical rename. I am not changing what any handler does. I am mapping each old name to its new one. The B1 grid becomes dgvDetasare, and that covers the delete handler, the D-section handler that calls EnableE2 from its row count, and the loop that adds rows while loading. The E3 template control becomes ucAsiguratE3, which touches block repositioning, the panel height shrink, the parent-controls loop that pushes the E3_18 value, and SetSectiuneaAEnabled. The CASS id box becomes txtIdUnic in SetAsiguratEditMode. The casa combo becomes cmbIndemnizatieSociala, and this matters in two places: loading casaSn and the "venit8" RenderAsXml call. The "venit8" key itself stays. Button names like ucBtnEditSectB1 and ucBtnDelSectB1 are not part of this set, so I leave them alone.

The risk is pairing. Several new names don't read like the data they carry. txtPrenume receives numeAsig. txtInitiala receives prenAsig. txtCnpTutoreIc holds numeAnt, and txtMotivAsigurare holds dataAng. That looks odd, but I must not "fix" it while renaming. What must hold is that the load path here and ReadFormData pair each box with the same property. I check them side by side. The load path sets txtPrenume from numeAsig, and ReadFormData writes numeAsig back from txtPrenume. The same match holds for txtCnpTutoreJud/cnpAnt, txtCnpTutoreLegal/prenAnt, txtAdresaDomiciliu/dataSf, chkRudaSalariat/asigCI and chkTutelaIndefinita/asigSO. A crossed pair would silently swap values on save. I only compare pairings here and don't reassess what the data mapping should be.

I also keep the logic around the renamed controls exactly as it is. The MIN_DATE_V6 branch either loads the E3_17 checkbox from asigExc or disables it. The asigScu fallback to STR_0 stays. The E3 repositioning runs before the control is removed and subtracts the template block's height. E2 enablement keeps following the grid's row count. The comments still speak of "B1" and "E3_18". That is still accurate for the sections, so they can stay.

Beyond this file, every other partial piece has to move in step. That means the reader, the validation code with its error provider and tab page, and the designer or layout piece where the fields are declared. Event wiring that names these controls needs a look too. Any place outside the class that reaches these fields by name, or that uses the error provider or tab page under their old names, would also need updating. That still needs checking.

For tests, a load-then-read round trip on a fully populated AsiguratType should give back the same field values, including the optional "Ant" fields, casaSn with casaSnSpecified, and asigScu, both before and after MIN_DATE_V6. Deleting the last B1 row should disable edit, delete and E2. Removing a middle E3 block should close the gap and shrink panelE3Cont by one block height. The XML render should still emit "venit8" from the casa combo. Validation should still flag the empty mandatory boxes and select tabPageListaAsigurati.